Several application components, including the mesh link interpolation tool setup and the network subnetwork features, refer to the storm sewer project class through a partial namespace prefix, `StormSewer.StormSewerProductProject`. That ties them to one particular namespace layout. The project class should be referred to by its plain name everywhere, so these components keep resolving it wherever it sits, with no change in behaviour.

In this mesh component the current project is cast to `StormSewer.StormSewerProductProject` in two places to reach `BreaklinesManager.GetAllGeometry3DPoints(false)`. One cast supplies an argument in the call that takes `InterpolateTool`, `featureManager` and `domainManager`. The other sets `m_InterpolateTool.BreakLinePoints` right after the `MeshLinkInterpolationToolElement` is built. The `StormSewer.` prefix is a relative name. C# looks it up through the enclosing namespaces starting at `Syrofen.StormSewerProduct.Application.Components.Mesh`, so it works only while a `StormSewer` namespace holding that type can be reached from here. The network component uses the same pattern for `SubnetworkElementManager`, and other files probably do too.

I could spell out the full namespace or use `global::`, but that would still hard-code a location. The simple name `StormSewerProductProject` is shorter and matches how the other types in this file are written. It relies on a using directive at the top of the file bringing in the project's namespace, and I still need to check that one is there or add it. I also need to make sure no other imported namespace has a type of the same name, since that would make the reference ambiguous. Behaviour does not change: the same cast, the same `false` argument, and the same node IDs. The main check is that everything compiles. Beyond that, tests should confirm that the interpolation tool still receives the breakline points, and that the subnetwork color-coding and flow-arrow flags still toggle.